When a chart parameter value is a string and the thread's culture differs from its UI culture, text like "2.5" can fail the number check and then be tried as a date, or misread some other way. The value should be checked and converted under the same culture, so numeric strings chart consistently whatever the thread's culture settings are.

Right now the string branch checks with double.TryParse(svalue, out parsed). That overload uses the current thread culture. If it succeeds, the value is then parsed with double.Parse against CultureInfo.CurrentUICulture. The date fallback works the same way: DateTime.TryParse uses the thread culture and DateTime.Parse uses the UI culture. When the two cultures differ, for example fr-FR culture with an en-US UI culture, "2.5" fails the check, so it goes on to the date attempt. The comment's promise that a numeric string is never read as a date stops holding.

I'll make both TryParse calls use CurrentUICulture explicitly, since that is the culture the final parse already uses. The date call gets DateTimeStyles.None. The number call gets NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches what the default double.Parse accepts. That keeps the check no looser or stricter than the parse after it. A test should set fr-FR culture and an en-US UI culture, then expect "2.5" to give 2.5 with isDate false. It must restore both cultures afterwards.